The line-drawing and erasing code carries leftover clutter: locals that are computed and never read, casts that do nothing, and a texture copy helper whose swapped loop names make it hard to follow. I want it tidied with no change in behaviour.

In DrawnFinal's drawing routine, inRadiusSq is set to R * R but never read before outRadiusSq takes over. I still need to confirm that for the rest of the method. Only outRadiusSq, widened for BIGCO, gates which pixels get touched. The (Vector2) casts on from and to in the NearestPointStrict call look redundant. Those values are probably already Vector2, or convert implicitly, so I can drop the casts if the call still compiles. CanEraseable has the same unused inRadiusSq. SimpleDrag builds a Vector3 with a crude name, copies x and y into it, and never uses it, because transform.position is set from curPosition directly.

I could give inRadiusSq a use, for example a soft inner edge, but that would change output, and this pass is about behaviour staying identical. CopyText walks y across width and x across height, then writes SetPixel(y, x). That is correct but backwards to read. I rename the parameters to from and to, drop the aliasing locals, and swap the loop names. The same pixels get copied, and the summary comment needs rewording to match. Tests should check that stroke pixels for normal and BIGCO modes are unchanged, that CopyText reproduces a non-square texture exactly, and that dragging still follows the mouse.